When the lobby roster changes during a mode, the host briefly sees "Состав лобби изменился: режим остановлен.", but the text is soon replaced by the generic "Обычная игра. Правила сценария выключены." The host then loses the reason the mode stopped. The reason should stay on screen after the stop finishes, and the lobby test should check that it does.

Right now the watchdog calls Request(Mode.Normal) and then sets message to the reason. Request starts the Switch coroutine, and Switch sets message to "Остановка прежнего режима…" and waits up to 12 seconds for acks. It then overwrites message with the generic normal-mode text. So the reason set by the caller only lasts until the coroutine writes over it. The fix is to pass the reason into Request as an optional stopReason and on into Switch. Switch then uses it for the in-progress text and for the final normal-mode text. That covers the roster change, the vanished pair member and the participant error. Setting message after the coroutine ends would be racy, so I'm not doing that.

In the test, Eve has no CalnoLio, so she never acknowledges. The stop only ends when the wait runs out. The test should wait until the screen no longer shows the "переключаем…" state. Then it should assert that the roster-change reason is still shown, instead of waiting for the generic text. It then clicks ЗАПУСТИТЬ Pitch Black and checks the mismatch message, same as before.